Many entity classes declare the bounds on their nullable `Int64` and `int` properties in several different ways. Some spell out the full digits (for example `-9223372036854775808`), some use rounded doubles like `-9.223372036854776E+18`, and some wrap the limits in explicit `double` casts. In this class every `Int64?` property (BaseBonus, BaseNum, CatalogID, CreatorID and the rest) repeats the long digit literals. The bounds are hard to read and easy to mistype, and the style is inconsistent. I want every such range to state its limits as the type's own minimum and maximum. Validation behaviour and the Chinese error messages must not change.

In this class each nullable `Int64` property carries a `Range` attribute written with the raw literals `-9223372036854775808` and `9223372036854775807`, followed by an error message that repeats those numbers. The affected properties are BaseBonus, BaseNum, CatalogID, CreatorID, CreatorType, FileType, OverBonus, RuleID, UpdatorID, UpdatorType and UpperLimitNum. The C# compiler accepts that negative literal as a `long`. `RangeAttribute` has no `long` overload, so these arguments bind to the `(double, double)` constructor through the implicit long-to-double conversion. In practice the attribute stores doubles near ±9.22e18 and accepts any `long`.

Sibling entity classes express the same intent differently. Some have `-9.223372036854776E+18`, some have `((double)(Int64.MinValue))`, and some have the digits with or without spaces. The `int` properties, such as FreePanelWidth and SortNo, use `-2147483648` and `2147483647`. None of these forms is wrong. They are just noisy, and a reader has to count digits or check for rounding to confirm that the range really is "the whole type". One wrong digit in a copy-pasted literal would quietly narrow a range, or fail to compile.

My plan is to write the bounds as `long.MinValue` / `long.MaxValue`, or `Int64.MinValue` / `Int64.MaxValue` where the surrounding code already uses that spelling. For `int` properties I use `int.MinValue` / `int.MaxValue`. These are compile-time constants, so they remain valid attribute arguments. They resolve to exactly the same constructor overloads as before: the double overload for the 64-bit cases and the int overload for the 32-bit ones. The stored Minimum and Maximum should therefore be identical to today's values. That includes the rounded doubles, since `(double)long.MaxValue` gives the same value the `9.223372036854776E+18` literal does.

I considered dropping these attributes entirely, because a range spanning the full type never rejects a value. That would be a behavioural change to the model metadata, though. It could affect client-side validation or anything else that reads `RangeAttribute`, so I am keeping the attributes and only making them legible. I am also leaving the error message strings untouched. They are user-facing text, and the digits in them are still correct.

There is one edge case to keep in mind. `long.MaxValue` converted to double rounds up to 2^63, and `long.MinValue` is exactly −2^63. So every `long`, including both extremes, still falls inside the range. Null is still not rejected by `Range`, just as it is not today. This is the same pattern repeated across many entity classes, so every occurrence of the old forms needs the same treatment, not just this file. I also need to check whether any property uses a narrower, deliberately chosen range, because those must not be swept up into the full-type constants.

A test should validate an instance with each 64-bit property set to `long.MinValue`, `long.MaxValue`, zero and null, and expect no validation errors. It should do the same for the `int` properties at their limits. It should also pin down that the attribute's `Minimum`, `Maximum` and `OperandType` on a representative property match the values produced before, and that `ErrorMessage` is unchanged. That catches any accidental overload switch or bound drift.